The seed plan's lottery ignores which group a lottery update is for. When the server pushes an update for another lottery group, especially one that clears rewards, the seed turntable resets itself and takes over that group's counts, so the player sees wrong draw and free-draw numbers. A lottery should apply only updates addressed to its own group and leave its counts untouched otherwise.

In the lottery activity's SetDataFromServerPush, the code deserializes the MsgGame_Update_Lottery_PUSH and returns only when the message is null. After that it clears whenever bClearReward is set and then writes the counts. The comment there says both steps apply whatever group the push names. So a push whose oLottery belongs to a different group still resets this lottery and overwrites LotteryCount and FreeCount. The simplest fix is to return early when msg.oLottery.uiGroupID differs from the component's GroupId. Checking there covers the clear and the count update with a single guard. I keep the order of clear first and counts second for pushes that do match, and I drop the "whatever the group" wording from the comment.

In the seed turntable test, at the point where the draw state is already known, I deliver a component update push that wraps a lottery push for group 1. That push has bClearReward set and non-zero counts of 7 and 2. It is meant to be another group's update, so I need to confirm that the seed lottery's own GroupId really is a different group. The test then asserts that Seed.Lottery still reports (1, 0) afterwards. That pins down both the clear being skipped and the counts being left alone.